The preparation process for the 2018 conversion keeps its parameter table in a public field named tableAMParZentenor, but the field holds a RalsaDex.TableAMParAmor. The name does not match the type and breaks the pattern the other table fields follow, such as tableAMNKaSTra and tableKonw2018Link0. That makes the code harder to read and search. I want the field named after the table it holds, with every reference updated so the build stays green. Reading, filtering, sorting, insert, update and delete must behave exactly as they do now.

Today the process declares a public field, tableAMParZentenor, of type RalsaDex.TableAMParAmor. The field is used throughout the lifecycle. RegisterFields hands its ROK and MIES to the FieldStack. ResetDirty clears it. InitDatabase selects ROK, MIES and [Okres_obrot.], creates the table, filters on ROK = @ROKMin, and orders by either the custom sort or GetKey(1, true). It then binds both ROKMin and ROKMax to 2017 through PrepareROK. The per-row loop calls Insert, Update or Delete depending on the execution mode. DataInitialize either reads the identity, ROK and MIES from the current row, or resets the identity and zeroes ROK and MIES in create mode.

The problem is only the name. Every other table field in this area is named after the table type it wraps, so "Zentenor" here reads like a different table. Anyone searching for TableAMParAmor usage will find only the declaration, not this field's uses. I'll rename it to tableAMParAmor so the name matches its type, and touch every use inside this class: registration, reset, init, the mode branches, the close path's ResetIdentity, and DataInitialize. No logic changes. The filter string, the 2017 bindings, the order expression and the create-mode zeroing all stay as they are.

The code suggests a second rename. The data source field, DataSourcetableAMParZentenor, carries the same old suffix. I'm leaving it alone for now. It is internal plumbing rather than the table object other code reaches into, and keeping this step to the public table field keeps it easy to review. Aligning the data source name is a reasonable follow-up, but doing both at once widens the surface without adding anything for callers.

The field is public, so the main risk is outside this class. Child tasks or other processes may reach it through a parent reference, the way another class reads this.parent.tableAMNKaSTra. Any such access by the old name will stop compiling, and I need to search the project and update those sites together. A second, quieter risk is anything that looks the field up by its name string. FieldStack is constructed with this and true and may walk fields reflectively. I should check whether it keys anything, such as persisted state or a layout, on the field name rather than on the ROK and MIES registrations. If it does, the rename changes a visible identifier and needs matching updates there.

In a sibling class, the assignment to KRSTNew uses an explicit (decimal) cast on a literal zero. A plain 0 converts implicitly to the same decimal value. Dropping the cast there is a harmless tidy-up I'm folding into the same pass, and the stored value does not change.

A test should pin down that nothing observable moves. Initialising the process should still select ROK, MIES and [Okres_obrot.] with the ROK = @ROKMin filter, and bind both parameters to 2017. Only rows for that year should come back, in key order unless a custom sort is set. In update and delete modes, reading a row should load its identity before ROK and MIES, so the following Update or Delete hits that row. In create mode, DataInitialize should reset the identity, set ROK and MIES to 0 and return true. When no source exists, it should return false outside create mode. Any external caller of the table field should compile against the new name and see the same values.